The line graph code is hard to read because its scaling and label arithmetic is cluttered. It casts values that are already doubles back to double, and its min and max helpers copy each element into a spare local before comparing it. Because of this noise, it is hard to tell which conversions matter, such as the deliberate truncation to int when placing target labels. The neighbouring bar, date and pie graph classes have the same clutter. I want the code tidied so the numbers read plainly, with the computed scales and bounds left exactly as they are.

Today the graph computes its y range by taking getMaxValue and getMinValue over the main series and then folding in each compare line. It stores the results in baseY and baseMinY, gives them 20% headroom depending on sign, and derives xScalingRatio and yScalingRatio from the spans divided by graphWidth and graphHeight. Almost every step wraps a value in a cast to double that is already a double. getMaxValue, getMinValue and every local built from their results return or hold double. The two helpers also copy each foreach element into a local called current before testing it, which adds a variable and nothing else.

None of this is a bug. The cost is readability. When every expression has a cast, a reader can't tell the meaningful conversions from the noise. The target label call uses (float)(int)(...), and the int truncation there is the part that matters. The float cast on top does nothing, because C# converts an int to float implicitly. I'm keeping the (int) so the label still snaps to whole pixels, and dropping only the outer cast. I'm also keeping the (double)graphWidth in xlabelScale, because that one prevents integer division.

For the scaling ratios and drawXbaselineMin, minX comes from getMinValue and is already double. maxX is probably double as well, and I'll confirm its declaration. If it is, the subtraction is double and dividing by an int graph dimension stays double, so removing the cast changes nothing. The same reasoning covers drawYbaselineMin and the 0.8 and 1.2 multipliers. In the helpers, comparing d directly against max or min is the same comparison as before, so ties, negative values and NaN inputs behave exactly as they do now. An empty array still throws at array[0], and that stays unchanged.

The selected-node drawing is where I need to be careful. DrawString and DrawLine are currently called with (int)selectedXDeviceValue and (int)selectedYDeviceValue. If those fields are int, the casts are redundant and removing them is a no-op. If they are float or double, removing the cast changes the result: the fractional part no longer gets dropped, and for DrawLine a different overload may be chosen, or a double may fail to convert. So I have to check the declared type before treating this as pure cleanup. In DrawString the y argument already becomes float once labelFont.Size is subtracted, so only the truncation of the device value itself is in question there.

I don't want to go further and change types, for example making selectedXDeviceValue a different type or reworking the margin logic. That would be a behavioural change, and this pass is meant to be a no-op. The sibling classes get the same treatment. In the bar graph I'll remove the self-assignments of width and height and a discarded getMaxValue call, and drop the redundant cast in drawGrid only if graphHeight and yGrid are ints. In the date graph I'll remove the unused exception variables and a dead string initialisation. In the pie graph I'll simplify the angle factor and the sum loop, where 2*Math.PI*1.0 over the sum is the same as 2*Math.PI over it. I still need to confirm that the width and height assignments being removed really are the no-ops they look like.

A test should pin behaviour before and after. It should check getMaxValue and getMinValue on arrays with all-negative values, repeated values and the extreme value in the first position. It should check the computed minY, maxY and both scaling ratios for a main series plus compare lines with mixed signs and a zero minimum. It should also check the pixel coordinates passed for the selected node's labels and drop lines, which is the one place a type mismatch would show up as a shifted drawing.